A routing detail (a step in a production routing) has no link back to the routing it belongs to. Code that starts from a detail cannot find its parent routing, and a routing's details cannot be fetched by their owner. Each routing detail should carry a reference to its owning routing, and that reference may be empty.

RoutingDetail currently holds a sequence, a subcontractor work id, a product group and similar fields. Its navigation properties are Machine and RoutingDetailMaterials. Nothing in it refers to the Routing it belongs to, so the owning routing cannot be mapped from the detail side. I'll add a nullable int RoutingId. Like the other fields, it goes through SetProperty with nameof, so change notification keeps working. I'll also add a virtual Routing navigation so EF can treat it as a foreign key to Routing. I'm making it nullable to match SubcontractorWorkId and the existing optional foreign keys, since existing detail rows may have no owner.

Other entities are getting similar missing columns in the same pass, so this is probably part of bringing the entity classes in line with the database schema. It still needs checking that Routing has a matching collection of details and that the database column allows nulls. A test should set RoutingId and confirm that the property-changed event fires. It should also confirm that a detail loaded with a routing id resolves its Routing, and that a detail with a null id loads without error.